The PassengerApp file has using directives for namespaces it no longer uses. They clutter the header and trigger analyzer warnings. Related files in the app are having the same kind of cleanup. The file should import only what it actually uses, with no change in behavior.

The file's header imports several namespaces that nothing in the body seems to reference. These are CommunityToolkit.Maui.Core.Primitives, Common.Contracts.Logging, Common.DataHelpers, Common.Enums and PassengerApp.Services. Logging goes through Common.Logging, which stays, and the app's own service types probably come from other namespaces. Neighbouring view models are getting the same cleanup. Some of them also switch enum imports to using static and pick up renamed enum members such as PaymentModeType.Cash and MapPinType.FromAddress. So this file should be checked for any enum or member references that those renames might affect.

My plan is to delete only the directives that are unused. I won't reorder or add others, which keeps the edit small and easy to review. Before dropping each one, I still need to check that no extension method or type resolves only through it. Extension methods are the usual trap, because nothing in the body names the namespace. Common.Enums deserves the closest look in case an enum type is still used without qualification. The check is simply that the project builds cleanly with no new errors. There is no runtime behavior to test.